When a report has a Date or DateWithTime parameter whose stored value is null, building the parameter list for the web viewer fails instead of producing the list. Such parameters should come through with an empty selection, the same as text parameters with no value, so the report still loads.

Right now, for Date and DateWithTime control types, the code passes Selection[0] to LlCore.GetVariantFromProfContents and casts the result straight to DateTime before formatting it with "O". A null date parameter comes back as DBNull, so the cast throws an InvalidCastException. The whole parameter serialization then breaks, not just that one entry. The Text branch right above has no such problem, because it calls ToString on whatever comes back.

I'll store the variant in a local and check it against DBNull.Value. If it is DBNull, I'll set Selection[0] to string.Empty. Otherwise I'll cast and format as before. I'm not switching to "as DateTime?", because an unexpected type would then become an empty selection without anyone noticing, and I would rather keep the cast failing loudly for anything that isn't DBNull. Nothing else needs to change. A test should cover a null Date parameter and a null DateWithTime parameter producing an empty string, and a real date still producing the ISO "O" format.